The random wave spawn action can throw a null reference when it builds the wave buffer before any wave object exists. On re-entry it also carries over the combat weight total from an earlier run. Entering the state should work reliably and start each time from a clean total.

Right now `CreateWaveBuffer` calls `_createdWave.AddBuffer(TotalEnemiesToSpawn.Value, _totalCombatWeightToSpawn)` with no check. If `_createdWave` has not been assigned when this runs, it throws. Separately, `ResetPrivateValues` sets `_currentSpawnId` back to 0 but leaves `_totalCombatWeightToSpawn` alone. On a later entry the running total probably starts from the previous run's value, which inflates the weight passed to the buffer.

The fix is to reset `_totalCombatWeightToSpawn` to 0f next to `_currentSpawnId`, and to make `CreateWaveBuffer` skip the `AddBuffer` call when `_createdWave` is null. I am guarding at that call site instead of forcing a wave to exist, because whether a missing wave is a legitimate state probably depends on how `OnEnter` sets things up, and that still needs a look. Tests should check two things: `CreateWaveBuffer` with a null wave does not throw, and two consecutive entries hand the same combat weight to the buffer.